The code that builds the WizardInfo bit mask is cluttered with redundant casts. Every line that ORs a flag into `y` for an item in `optionsList` or `tslips`, or for a credit checkbox, writes its "not checked" branch as `(int)0`, even though the expression is already an int. This noise makes a long, repetitive block harder to scan and review when someone checks which bit belongs to which option. The wanted outcome is the same mask values, computed exactly as today, with the unnecessary casts gone so the code reads plainly.

Two places build the WizardInfo flag word. The first starts `y` at zero and ORs in one bit per item. Items 0 through 14 of `optionsList` map to values 1 through 16384. Items 0 through 9 of `tslips` map to values 2097152 through 1073741824. The second block reads the stored WizardInfo number through `EngineManager.GetNumber` and ORs in bits for the RRSP, child care, disability, health, fuel and other-credit checkboxes, using values 32768 through 1048576. It then writes the result back with `EngineManager.SetData`. Every one of these lines is a conditional whose "false" branch is spelled `(int)0`.

That cast does nothing. Both branches of each conditional are int literals. The largest, 1073741824, still fits in an int, so the conditional is already int and the cast changes neither the type nor the value. It is just noise repeated more than thirty times. It also makes a reader wonder whether some branch is meant to be a different type. The fix is to write the false branch as a plain `0` and leave everything else alone. The same sort of cleanup probably belongs with other redundant casts nearby, such as the `(double)` on a float DPI value or on an int that is then divided by a double literal. In those cases the operand is promoted anyway, so the computed page sizes stay the same.

The repetition suggests a bigger rewrite: loop over the item indices and shift a 1 into place. I am choosing not to do that here. The explicit constants are the reference for which bit means which option. The comment above the block gives a worked example, 1 + 4 + 4194304 = 4194309, that relies on those literal values. The bit layout is also not contiguous: `tslips` starts at 2097152, and the checkbox bits fill the gap in between, in an order that is not strictly ascending. A loop would hide that layout and would turn a purely cosmetic edit into one that could move bits. I am also leaving the `== true` comparisons in place. They are redundant too, but removing them would touch a different part of each line, and I want this change to be only about the casts.

There are few edge cases because the semantics do not change. The one to keep in mind is the top `tslips` value, 1073741824. It sits below the int sign bit, so the conditional stays a non-negative int with or without the cast. I am not adding any bit, and none reaches the sign bit. The second block ORs into whatever number is already stored. Its behavior of never clearing bits stays exactly as it is, because I only touch the literal in each false branch.

Nothing else needs to change alongside this. The method signatures, the `EngineManager` calls, the table and field names, and the order of operations all stay as they are. After editing I still need to confirm that the file builds with no new warnings about implicit conversions in the conditionals.

A test should pin the mask values so that future tidying of this block cannot silently shift bits. Checking `optionsList` items 0 and 2 plus `tslips` item 1 should produce 4194309, matching the comment. Checking each checkbox on its own should OR in its own value on top of a known stored WizardInfo number, and an all-unchecked form should leave that stored number unchanged.